The Xml property in the Data2023 entity configurations is mapped to the SQL Server-specific "image" column type. That type doesn't exist on the database we're targeting, so the schema can't be created or used there. The raw invoice XML bytes need an unbounded binary column type the target database accepts.

Right now the entity configuration maps Xml to column "Xml" with HasColumnType("image") plus IsMaxLength(). "image" is a SQL Server legacy type, and the target database probably doesn't recognise it, so model creation or migrations fail on that column. The other mapped properties use default types or plain length limits, which is why only Xml is a problem. I'm switching the explicit type to "blob" and keeping IsMaxLength so the column stays unbounded. A sibling configuration has the same mapping and a comment saying "image column", so I'll change both and fix the comment so it says blob.

I could drop HasColumnType and let the provider choose the type for a byte array. I'm keeping it explicit so both configurations stay alike and the stored type is predictable. Other mappings that still use "image" probably need a search across the project. A test should create the schema against the target provider and round-trip a large XML payload byte-for-byte.